If one thread disposes the mail-sending object while another thread is sending through it, the shared SMTP client can be disposed mid-send. Concurrent sends on the same instance also collide, because SmtpClient handles only one send at a time. Sending and disposal should be serialized so these cases no longer fail.

Right now the class keeps one SmtpClient in m_Smtp. The send path calls m_Smtp.Send(m) with nothing guarding it, and Dispose(bool), when disposing, calls m_Smtp?.Dispose() after checking m_IsDisposed. SmtpClient does not allow two sends at once. Nothing stops Dispose from running while a Send is in flight on another thread, so the client can be torn down under an active send. I'll add a private readonly lock object and take it around both the Send call and the Dispose call. That makes a second sender wait its turn, and Dispose waits for an in-progress send to finish.

I'm using a dedicated object rather than locking on this or on m_Smtp so outside code can't take the same lock. The lock covers only the Send, not the message building before it, so preparing a message stays concurrent. Edge case: a send that starts after disposal still reaches a disposed client. Whether the send path checks m_IsDisposed first needs a look. A test should start a slow send, call Dispose from another thread, and confirm Dispose blocks until the send returns.